When the underlying stream returns fewer bytes per call than requested, as network streams and some wrappers do, StreamOperator stops after a single short read. The rest of each value's buffer stays zero, and plain and encoded reads come back wrong. Reads should keep going until each value is complete or the stream really ends, so that data written is always read back intact.

StreamOperator's buffer read, and the encoder's ReadFromStream on the encoded path, each call stream.Read once and ignore its return value. Against a MemoryStream that happens to work, because a single call fills the whole buffer. A stream that hands back less than requested leaves the tail zeroed, and then the endian swap or the decoder works on garbage. The fix on the production side is to loop until the buffer is full. Only a real end of stream may leave zeros, which keeps the existing tolerance for short data. Those changes belong to the other files.

In these tests I want a stream that deliberately returns at most one byte per call. I subclass MemoryStream and override both Read overloads, the array one and the Span one. The production code calls the array overload first and ReadAtLeast then calls the Span one, so overriding only one would let the other pass the full count through. EveryWriteIsReadBack keeps its MemoryStream pass and adds a one-byte-at-a-time pass, so the plain path must round-trip either way. The encoded round-trip test switches its reader to the trickling stream to exercise ReadFromStream with ChainDecoder. Every value written must come back equal under both endian settings.